When a participant has no group (GroupIndex is 0), the common storages collected for that participant also include the storages of every other ungrouped participant. Only the participant's own storages, plus those of real group members, should be returned. Otherwise shared data leaks across unrelated people.

The method loads the selected tblTeilnehmer by TNID and returns early with an empty list if none is found. It then builds "others" as every participant whose GroupIndex equals the selected one's. It pulls the tblTeilnehmerCommonStorages rows whose RefTotblTeilnehmer is the selected participant or any of those others. GroupIndex 0 evidently means "not in a group", so every ungrouped participant counts as a group member of every other one, and their storages get merged.

The smallest fix is to exclude GroupIndex 0 inside the "others" filter. For an ungrouped participant, "others" then comes back empty, and only their own storages match through the explicit selectedTN check. I could branch in C# on selectedTN.GroupIndex instead, but keeping it in the query leaves one code path and still translates to SQL. Grouped participants behave as before. Whether other methods treat GroupIndex 0 the same way still needs a look. A test should cover two ungrouped participants, each with storages, and check that each sees only its own. It should also check that members of a nonzero group still share.